The shop test builds its coin and gem counting labels differently from how the test scene holds its other objects. Those labels should be created the same way as every other scene object, so the purchase test exercises them the way a real scene would.

Today the setup for the outside-service panel makes the `coinLabel` and `gemLabel` objects with the `GameObject` constructor that takes component types, passing `typeof(Text)`. Then it adds `SelfTextCountingLabel` with `AddComponent`. So the `Text` arrives by one route and the counting label by another. In our test engine these two routes probably don't leave the object in the same state. A label whose `Text` came in through the constructor may not behave as it would in a scene.

I'm adding a shared `TestGame.Object(name, components)` helper that creates a bare object and adds each component with `AddComponent`. Every test file that builds text labels gets switched to it, rather than patching this one test alone. `EventsScene`, the mission tests and the mini-game tests all use the same pattern and need the same swap, so the fix lives in one place. The purchase test should keep checking that gems, coins and the purchase count change as expected once the labels are built this way.